Holding a task in the task holder, or running one with data, goes through unchecked casts to ITask<object>. A task whose type does not convert compiles and then fails at runtime with a cast error. The holder should accept only tasks that truly convert, and say so at compile time.

Each time the holder stores a task, it forces it to ITask<object> with an explicit cast. This happens in the Contains and Add calls on _list, and in the Remove and Add calls on _datas in the data-carrying Execute, including the cleanup in the catch block. The compiler accepts an explicit cast to an interface, so a task whose result type cannot become ITask<object> probably compiles fine. It then throws an invalid cast, perhaps only on this path. I plan to drop the casts and let the implicit conversion do the work. Any task that does not fit then fails at compile time. I prefer this to wrapping or adapting tasks, because nothing wraps them today and a wrapper would break the Contains and Remove identity checks.

The parameter type, or a constraint on it, still needs a look. If value does not already convert implicitly to ITask<object>, through variance on ITask or a reference-type constraint, those declarations must change as well. The sub-task code that moves tasks between _subTasks and _executingSubTasks uses the same cast and needs the same fix. A null value still goes into _datas.Add as before. Tests should pin down the duplicate-task ArgumentException, the refusal of a task that is already running, and the removal of the data entry when base.Execute throws.